When the excavator reaches the dumper truck and starts its throw animation, it should turn to face the truck's heading while keeping its own tilt. Today it snaps to a wrong orientation, so the handover to the truck looks broken.

In ExcavatorForward, when the raycast hits the dumper, the code plays "Throw", turns off Rotation.stopsteer and resets mySelf.rotation with Quaternion.Euler. The values it passes are the raw x, y and z of quaternions: mySelf.rotation.x and hit.collider.transform.rotation.y and .z. These are normalized quaternion components, roughly between -1 and 1, not angles in degrees. Quaternion.Euler reads them as a fraction of a degree, so the excavator ends up almost at identity and does not take on the truck's heading. The existing comment even admits this.

The fix is to read eulerAngles from both rotations: x from the excavator's own rotation so its tilt is kept, and y and z from the truck's. Setting the rotation straight to the truck's quaternion would be shorter, but it would also drop the excavator's own pitch. A level test should check that after the throw the excavator's eulerAngles.y matches the expected heading, 90 in the level the test loads, within a small tolerance.